CDrawRectLarge won't compile when it is built in the same project as code that declares the AltaRex.Control namespace, which is what the new test build does. Inside namespace AltaRex, the bare name `Control` is taken to mean that namespace instead of the WinForms control type, so the class breaks the build. It should compile again and keep drawing its bordered rectangles against a WinForms parent control exactly as before, so the editors and the tests that render them can build and run.

CDrawRectLarge lives in namespace AltaRex and uses the bare name `Control` in five places: the constructor's parent argument, the two public Draw overloads that take a parent, the private DrawInternal, and the m_ctrlParent field. C# resolves names inside a namespace by looking at that namespace's own members before any using directives. Once AltaRex.Control is a namespace in the same compilation, which the test files' `using AltaRex.Control;` shows it is, `Control` finds that namespace first, and the compiler rejects a namespace used as a type. That explains why this file fails and files outside AltaRex, or ones that already qualify the name, do not.

I'll write out System.Windows.Forms.Control in each of those five places. Renaming the AltaRex.Control namespace would touch many files and every caller. A using alias would be shorter, but it is an indirection that is easy to shadow again. Spelling out the full type matches what the new tests already do, for example `System.Windows.Forms.Control ctrl` in GdiTests. The signatures keep the same types, so callers passing a Control are unaffected. Brush, Rectangle and Graphics don't clash with anything, so they stay as they are. Other files in namespace AltaRex that use a bare `Control` probably hit the same error and still need checking. The real test is that the project builds. Beyond that, a drawing test such as the component editor canvas or the timeline ruler render should show that bordered rectangles still paint the expected pixels.